In the equal-leg angle section form, typing something that is not a number into an attached-point coordinate box or a section dimension box makes Convert.ToDouble throw. The unhandled exception can crash or disrupt the form. This happens both when the attached point is checked against the section bounds and when the user clicks Save. Bad input should instead be met with a friendly "请输入正确的数据！" tip. A malformed attached point should count as rejected, just like an out-of-range one. A save with bad data should stop without writing anything.

The attached-point check returns early when the X or Y box is empty. Otherwise it converts X, Y and uctbB's text with Convert.ToDouble and compares each coordinate against 0 and b. When a value is out of range, it sets ucSubjoinNode.FlagValue to 1 and shows "附加点超出截面范围！". Nothing catches a failed conversion. Text like "1.2.3", "abc" or a lone "-" in any of those boxes, including uctbB, throws a FormatException straight out of a UI event handler. btnSetionSave_Click has the same exposure: it calls SaveCurData, which probably parses the dimension boxes the same way, and then calls dop.SaveJieMian unconditionally.

The lightest fix is to wrap each body in a try/catch and turn any parse failure into a user message. I could switch every call to double.TryParse instead. But the conversions are spread across several expressions here and inside SaveCurData, and rewriting them all would be a much larger change for the same result. A broad catch also covers OverflowException, such as a value beyond double range.

In the point check, the catch should set FlagValue to 1, the same as an out-of-range point, so the node control treats unparseable input as rejected. It then shows the tip "请输入正确的数据！" through MessageLanguage.XWShowTips; the range error keeps using XWShowError. The empty-box early return stays inside the try and behaves as before. In the save handler, the catch must return before SaveJieMian runs, so no half-filled curSec gets persisted. SaveCurData may already have assigned some fields before it threw, so curSec can be left partly updated. That is acceptable as long as nothing is saved. I should look inside SaveCurData to see whether it has its own handling or side effects that matter here.

A test should cover four cases. First, non-numeric X, Y or b gives FlagValue 1 and the tip, with no exception escaping. Second, empty boxes still skip the check. Third, valid in-range values leave FlagValue untouched. Fourth, pressing Save with a malformed dimension shows the tip and never calls SaveJieMian, while valid data still saves.